When a house card is rebound to a different house id, or switched to sample mode, while a house-by-id request is still running, the late response still overwrites the card's stored house data. The card then holds data for the wrong house. Stale responses should leave that data alone.

Right now GetHouseById writes its result straight into the `housetype` field through the out parameter, inside the Loom.RunAsync background work. The existing check on `isHouse` and `currentHouseId.Equals(_id)` only guards the main-thread UI update that gets queued. So when the card has been rebound to another id, or put into sample mode, before the request comes back, the field still gets clobbered with the old house's data. Later reads of `housetype` then go out of step with `currentHouseId`.

I'll send the result into a local `_housetype` and copy it into the field only when `isHouse` is still true and `currentHouseId` still equals `_id`. This is the same staleness test the code already uses for the success branch. I'm keeping the assignment apart from the `RequestState.Successful` check, so a current but failed request still stores whatever the call returns, as it does today. The field is still written off the main thread, just as before, so there is still a small race between the check and the write. A test should rebind the card during a slow request and check that `housetype` keeps the newer binding's data.